In the MainWindow bitmap drawing code, a local `dark` copy of `_isDark` is used once, only to pick the background byte. It adds noise. Read `_isDark` directly at that spot so the method is easier to follow. Rendering must not change in either theme.

The method builds a WriteableBitmap in Bgra32 and fills a byte array whose background value comes from the theme flag. Right now it copies `_isDark` into a local `dark` and uses that local only in the conditional that yields 0x1F or 0xFF for `bgVal`. If the local has other uses further down in the method, removing it would break compilation, so before I take it out I still need to check that none exist. If it truly has one use, it is just an alias with no purpose.

I am choosing to inline the field rather than keep a snapshot. The flag is read once, in one statement, right before the pixel loop, so a snapshot guards against nothing. The behaviour should stay identical: the same background bytes in dark and light mode. A test that renders in both themes and checks the first pixel's B, G and R bytes against 0x1F and 0xFF respectively would pin that down.